When asset bundles are gathered for a battle, only the first technique on a troop upgrade path is looked at. Any troops spawned by a second or later technique are missed, so their asset bundles never make it into the bundle list. The game then lacks assets it needs in battle. Bundle collection should take in every technique on an upgrade path, including the troops each one spawns and the rival swap for enemy-faction troops, which already applies to the first. The requirement tests should cover a path with more than one technique.

Right now, when GetBundlesVisitor visits a TroopUpgradePath, it walks abilitiesVsEnemyTroops. It then takes only `techniques[0]`, if the array has any entries, and visits that one technique. That visit reaches the ability the technique casts, then the troops that ability spawns, and so on down to their bundles. Every technique after index 0 is dropped without a trace. Any path with several techniques undercounts its bundles. The existing test never catches this because path "p" has just one technique, whose spawn ability produces the decepticon troop "tc", and that troop gets swapped for its autobot rival "bot2".

The fix is small: visit every technique in the array instead of picking out the first. A foreach over `troopUpgradePath.techniques` does this. It also covers the empty case that the length check used to guard, since looping over an empty array does nothing. A null array would still throw, but the old code read `.Length` straight off it, so nothing changes there. I don't want to pull technique traversal into a separate helper. Visit(technique) already handles ability and spawn resolution, and the rival swap for the Battle context presumably sits further down that chain, so each added technique should get the same treatment. Whether the visitor drops duplicate bundle names when two techniques spawn the same troop needs a look. If it doesn't, the list could hold repeats. The test case I'm adding doesn't hit this.

In the test fixture in RequirementTests, I'll add a third autobot identity "bot3", a path "p3", a troop "t3", and an ability "spawn3" that spawns "t3". Then path "p" gets a second technique that casts "spawn3". Because t3 is already autobot, no rival swap happens, which keeps the two techniques apart: the first still goes through the rival substitution and the second resolves directly.

The battle bundle test should check the full ordered list: troop_bot, troop_bot2, troop_bot3, combiner_c1. That proves the second technique's spawn is now included. It also shows techniques are visited in declaration order, before the combiner that is visited afterwards. Other tests in the file that rely on the shared config might pick up extra entries from the new troop and path. They need checking, though nothing else seems to look up t3 or p3 by id.